The shared report-sheet writer only handles one layout: the report name in row 1, criteria in row 2, and a table whose captions sit in a fixed header row starting at column A. Some reports need more. The order point report writes its own three title rows and wants the table lower down. The branch ranking sheet wants two ranking blocks, by quantity and by value, side by side. Both need the same captions, borders and totals that add up, wherever the block goes. A data row that lacks one of the requested fields should leave that cell empty instead of failing.

Right now `Write` does everything in one method. It writes the title and criteria, then puts the captions at `HeaderRow` from column 1. It fills the data block in a single `Value2` assignment, sums the columns marked `Sum`, writes the totals, and borders the range from the header to the total row. It bolds the header and total rows with `SetRowFontBold`, which bolds the whole sheet row. Every position is fixed at `HeaderRow` and column 1. Each value is read as `rows[r][columns[c].Field]`, so a row whose table lacks that column throws.

That fixed placement is why the order point and ranking reports can't reuse it. I'll split the table part into a public `WriteTable(xl, hRow, sCol, rows, columns)`. It works from a header row and a start column, and computes the end column as `sCol + columns.Count - 1`. Every range uses `hRow`, `sCol` and `eCol` instead of `HeaderRow`, `1` and `columns.Count`. `Write` keeps its signature and its title/criteria rows, then returns `WriteTable(xl, HeaderRow, 1, ...)`, so the stock report that calls `Write` keeps its layout. I won't just add optional parameters to `Write`. The order point caller has already written its own title rows and must not have row 1 overwritten.

The bolding has to change too. With two blocks side by side whose row counts differ, one block's total row can fall on a data row of the neighbouring block. A whole-row bold would then bold that block's figures. So I'll bold only `GetRange(row, sCol, row, eCol)`. For `Write` callers this also stops bolding cells to the right of the table in the header and total rows. That is probably empty space, but worth a glance.

For the missing-field case, I'll check `rows[r].Table.Columns.Contains(field)` and use null when the column is absent. The cell is then written empty, and the running total gets `PxConvert.ToDecimal(null)`. I expect that is zero, but I need to confirm it. DBNull still becomes null as before. With zero rows, the data assignment is skipped as before. The total row lands at `hRow + 1` and still gets its zeros, bold and borders. The return value stays `hRow + 1 + rows.Count`, and callers stacking blocks rely on it.

A test should call `WriteTable` at (5, 1) and at a non-zero column offset. It should check that captions, data and totals land in the expected cells, that the returned row is right, and that the totals equal the sum of the written values. It should also check that cells beside the block in the header and total rows are not bolded. Another case should pass a row missing a requested field and confirm an empty cell and an unchanged total. A final case should confirm `Write` still produces the title in row 1, the criteria in row 2 and the table at `HeaderRow`.